Cross-probing a rule's second scope expression when it is the special "Not Same" query should be a read-only action. The rule's stored value must remain "Not Same", and nothing should be recorded in the undo history. Users cross-probe just to look at things. An inspection step that silently rewrites a rule, or leaves behind an undoable edit, is confusing and can corrupt constraints.

Only one file changes, and it is a test file, so the job is to pin the expected behaviour with a regression test. The existing tests build a board document container and resolve IConstraintDocument, IRepository and IUndoManager from it. I can reuse that setup. I'll add a LengthData rule with ScopeExpressionValue "InNet('GND')" and ScopeExpression2Value "Not Same", then call undo.Reset() after adding it. That way the undo stack is clean before the action under test. Next I construct a RuleScopeExpressionViewModel for ScopeExpression2Key, passing the rule, IViewModelBaseServices, the document and null, and execute its CrossProbeCommand. RuleScopeExpressionViewModel needs the Common.ScopeExpressions namespace imported.

The test checks two things. First, rule.ScopeExpression2Value still equals "Not Same", so the special keyword is not normalised or replaced by some resolved expression during probing. Second, undo.IsUndoEnabled() is false. A test on the value alone would miss a write that puts back the same value but still pushes an undo entry. "Not Same" is the edge case worth covering because it is probably not a normal scope expression, and the cross-probe path may try to parse or rewrite it. Whether the production code already behaves this way still needs a look.